The main window's code-behind is hard to read. Handlers wired to DevManager's topology events are named after a PresetManager. The button that logon enables and logoff disables is called buttonReset, which does not describe it. Locals have names like ms, checkb, num, mySettings1 and setting, and the download progress value is computed in a clumsy two-step way. The device list view has a misspelled local, unused locals and redundant casts. I want these names and expressions made clear, and runtime behaviour must stay exactly as it is, so later changes are easier to review.

Right now the window subscribes DevManager.TopoUpLoading, TopoUpLoaded, TopoDownLoading, TopoDownLoaded and TopoRecoveredAll to methods named PresetManager_*. The logon and logoff handlers next to them are already called DevManager_DeviceLogined and DevManager_DeviceLogoff. Nothing in this class suggests a PresetManager is involved, so the prefix misleads anyone tracing an event back to its source. I'll rename the five handlers to DevManager_* so every handler follows the same DevManager_Event pattern. They are private and wired only in the subscription block, so that block and the method declarations are all that change here. I should still search the project in case any markup or other code names them.

The button that starts disabled, is enabled in DevManager_DeviceLogined and is disabled again in DevManager_DeviceLogoff is called buttonReset. I'll call it buttonConfig. Because it is a named element, the rename has to happen in the window's markup as well, or the generated field disappears and the code stops compiling. The three code references (the initial disable, logon and logoff) move together. Its enabled/disabled behaviour stays the same.

The local names are the rest of the noise. ms holds the icon path, so it becomes iconPath, and the temporary BitmapImage goes away by assigning Icon directly. ShowIconOnTitleBar is still set only when the file exists. In RadioButton_Click, checkb becomes radioButton and num becomes outNumber, since it is read from CurrentOutNumber. In Button_con, mySettings1 becomes mySettings, and in the about handler, setting becomes aboutDlg because it holds an About instance, not a setting.

The progress calculation in DevManager_TopoDownLoading currently puts msg.MsgNum*100/msg.MsgTotalnum into an int and then assigns it. I'll write msg.MsgNum * 100 / msg.MsgTotalnum directly into processbar.Value. The multiply still happens before the division, and both operands are still integers, so the truncation the comment describes is kept. Message 3 of 8 still gives 300/8 = 37, and the int result still widens to the bar's value exactly as before. I considered dividing first or switching to floating point. Dividing first would collapse most values to 0, and floating point would change the displayed numbers, so neither belongs in a rename-only change.

The device list view gets the same cleanup. The lookup result devic becomes device. That only compiles because the unused local that already held that name, a fresh SubDevice.devinfo, goes away, and the equally unused devinfo in AddDevice goes with it. The (long) casts on GetIp() before NetHelper.IntToIp are probably redundant if GetIp's return type converts implicitly, and the compiler will confirm that. The meter view's (float) cast on MeterValue.Value is dropped too. I still need to check the type of Value, because if it is wider than float, comparisons right at the -35 and 24 thresholds could come out differently. Matching by reference in validDevice and the msgReqCount increment are untouched.

Since nothing functional should move, the checks are regression checks. The build must succeed with the markup rename in place. The config button must be disabled at startup and after logoff, and enabled after logon. The progress bar must show 37 for message 3 of 8 and hide when the download completes. The icon must load when the Config logo file exists. A repeated discovery report for the same device must still add only one list entry.